When several tutorial or hint messages are requested in the same frame, whichever has the highest index is the one shown, and asking again for the message already on screen re-shows it from scratch. The choice should be predictable: the lowest-numbered new request should win, and a repeat request for the message on screen should just keep it up longer.

Right now `Update` walks `tryShow` and, for every flag that is set, clears `isShowing`, sets `showing`, `text`, `hasShown`, `displayingText` and `hideTime`. Each later index overwrites the earlier one, so the highest-indexed request wins. A message asked for again while it is already on screen goes through the same full replacement, so a script that keeps asking for its message can beat other requests that arrive in the same frame.

I'll split this into two passes. In the first I clear each flag. If the index equals `showing` while `displayingText` is true, I only reset `hideTime` to `Time.time + showTime`. Otherwise I record the first such index in `next`. After the loop I apply `next` once, with the same state updates as before. The hide check that follows stays as it is. One edge case: if the message on screen is asked for again and a different message is also asked for, the new one still replaces it. Tests should pin down that the lower index wins when two new messages arrive in one frame, and that a repeat request extends the current message without swapping it out.